The doc comment on NoiseFilter's Target property is misleading. It says Show, Hide and Toggle change Target's visibility, but those methods act on the filter's own display style. In the seed field's change handler, the clamped value also sits in a vaguely named local. Both should read accurately so later readers are not misled.

The summary on Target claims it is the element whose visibility Show, Hide and Toggle change, and notes the shown code never assigns it. According to the intended behaviour, those methods set this filter's own display style. So the comment points readers at a property that plays no part. I'll reword it to say Target is not used and that visibility is driven by the filter's own style. I still need to check the Show/Hide/Toggle bodies and look for any callers that set Target, in case removing or wiring it comes up later. I'll leave the property in place so IToggleable callers keep compiling.

In the seed callback, a negative value becomes 0 before it is written back with SetValueWithoutNotify and stored in Seed. The local is named tmp, which says nothing. Renaming it to clamped documents the intent next to the existing comment about the uint cast. Behaviour is unchanged. A test, if one is wanted, should check that entering -5 leaves both the field and Seed at 0 and marks NoiseData dirty.